In the cheque lists (incoming and outgoing giro), the first column of a row is the receipt's or payment's own key, not its journal. Several actions still treat that first column as the journal id: clearing an outgoing cheque, viewing a row's journal, and opening a row for editing in the cash receipt or cash payment form. So they can post, delete or show the wrong journal, or find nothing. These actions should use the row's real journal on every cash list, and clearing a cheque should still mark the right payment as cleared.

Today the clear-cheque handler, the journal-view menu handler and the code that opens frmKasMasuk or frmKasKeluar all read the journal id as `Cells[0]` of the current row. On the ordinary cash lists that is correct, because the journal is the first column. On the cheque lists, though, the first column is the receipt's or payment's own key, and the journal sits in a NOJURNAL column. In the outgoing-cheque branch that one value feeds four things: `PostingJurnalKhususPengeluaranKasPencairanGiro`, the delete from Jurnal2 by genjurid, `PostingJurnal2`, and the KasKeluar update by noindex. The key and the journal can't both be right there.

I want one small helper that returns a row's journal: take NOJURNAL when the grid has that column, otherwise take column 0. It should check the grid's columns rather than the current list name, so the same helper works for the cash-receipt and cash-payment opening code that lives elsewhere. I'd rather not hardcode a column name for each list, or switch on which list is showing, in each caller. A column-existence check tracks the data actually bound to the grid. I'll make it internal static so the other file can call it.

In the outgoing branch I also need the payment's own key separately, which I read from the NOINDEX cell. The special cheque-clearing posting and the `ISGIROCAIR` update on KasKeluar are both keyed by the payment, so they take that key. The Jurnal2 delete and `PostingJurnal2` take the real journal. The update currently uses `idJurnalSql`, so I'll escape the key with a doubled single quote directly instead. The comment about outgoing cheques matching on noindex and incoming ones on NOJURNAL should say plainly that noindex is the payment's own key. The incoming branch still matches on NOJURNAL. Once idJurnal comes from that column, it should line up, but that branch's posting calls need a look to confirm what key they expect.

The journal-view caption currently reads a NOREF cell. That is tied to the grid layout and probably to the same first-column assumption, so I'll look up noref from genjur by the journal id instead. If the journal isn't found, the caption just shows an empty reference and the journal grid stays empty. A null NOINDEX or NOJURNAL value would still throw on `ToString`, as the current first-column read does, and I'm leaving that as is.

Tests should use an outgoing-cheque row whose noindex differs from its NOJURNAL. After clearing, only that payment has `ISGIROCAIR` = 1, and Jurnal2 is rebuilt for the actual journal. Viewing the journal, and opening the row in the edit form, should load that journal on both cheque lists and on a plain cash list that has no NOJURNAL column.